The worn "OBRELIO" wordmark in the launcher does not fill the width it is given. The text ends well short of the right edge, so the title looks off-centre and cramped. The drawn letters should span the width their font measures, and a test should keep it that way.

Art.Worn returns a bitmap for a string, font and colour. The letters do not reach its right side, so the opaque pixels end early and a blank margin sits on the right. My guess is that the bitmap is sized from one measurement, perhaps a padded MeasureString, while the glyphs are drawn in a way that comes out narrower, or the wear effect eats the last columns. I still need to look at how Worn sizes its canvas and places the text. I would rather make the size and the drawing agree than add an offset to centre the result, because an offset would drift with the font and the DPI.

The test uses the form's own font family at 30pt bold, so it checks the same face the UI uses. I put it in the existing test, after the window reports Ready, where the form is loaded. It finds the rightmost column with any pixel alpha above zero and requires it to fall between nine tenths of the bitmap width and the full width. That allows a small margin for anti-aliasing and wear but catches a real gap. If the bitmap comes out fully transparent, Last throws, so a blank render also fails.